When no room is selected (roomPtr is still -1), the level map's drop-down buttons aim at scene indices starting at -1, so the first button tries to load a scene that doesn't exist. With no room selected, each button should load the level printed on its label, starting from level 1. The picker is unusable until then.

Right now both the click handler and the draw loop use roomPtr + i as the target scene. With the default of -1, the first button loads -1 and the second loads 0. The visibility check, roomPtr + count < Application.levelCount, runs on the same shifted base, so it also lets through buttons with bogus targets. The labels probably number levels from 1, so the fix is to treat "no room" as base 1. I'll compute the base as Mathf.Max(roomPtr, 1) in both places so a button's target and its visibility always agree. A special case for -1 alone would be an alternative, but Max is simpler and keeps the two sites consistent. One edge case: a roomPtr of 0 is also lifted to 1. I'll accept that, since scene 0 is probably not a playable level, but it's worth confirming. I'll also update the doc comments.

The existing test already covers roomPtr = 10. It should go on to set roomPtr to -1, reopen the picker, let the buttons fade in, tap the first button, and step past the load delay, which is probably the 30 passed to loadLevel. It then asserts that Application.loadedLevel is 1.